When a non-valve criticality (resilience) run opens the twin editor, it shows the wrong data category. Every category is hidden and then a junction value is switched back on. Users should land on the resilience results, as the other criticality entry points intend.

For any RunBreakTarget other than Valve, the current code clears every slot of pRegInfo.WaterCategaryVisible. It then sets the slot at the index of a Junction value to true and opens TwinEditor. But that array holds the twin editor's data categories, the slots the Twin Builder options dialog reads and writes. It does not hold asset types. Indexing it with Junction therefore turns on whatever category happens to share that number, not the resilience one. The old comment even treats the index as an arbitrary enum value.

I'll add a named enum for the category slots, in which Resilience is 4. I'll use it here and in the sibling spots that currently index with WaterOption.ResilienceRun or ComponentCategory.PIPES, so all three agree. The array is probably long enough, since the options dialog uses slots up to 9, but that is worth a check. The valve branch stays as it is. A test should assert that after a pipe run only slot 4 is visible.